When the ad config JSON leaves out one of the Banner, CP, INFO or VIDEO fields, parsing it throws a KeyNotFoundException. The missing field should instead keep its current ad provider, the same way a null or empty field already does, so one absent key does not break ad setup.

Right now the handler turns JsonString into a LitJson JsonData and casts result["Banner"], result["CP"], result["INFO"] and result["VIDEO"] straight to string. LitJson's indexer throws KeyNotFoundException when a key is absent, so one missing field aborts the whole update. That happens before the null/empty guards that let a field keep its current value. Those guards already treat null and empty as "keep what we have", so the fix belongs at the read step. Each field should come out as null when the key is absent or its value is null, and then the existing guards handle it. I'll check ContainsKey and a non-null value before each cast. Wrapping the whole block in a try/catch would be worse, because it throws away the fields that did arrive. I'll also reword the comment to say "missing".

The test that currently waits for KeyNotFoundException in the output should now wait for normal output, probably a line containing "VIDEO:". It should still assert that the failed GET is logged and that all four fields stay at "CSJ". A value that is present but not a string would still fail the cast. This change leaves that case alone.